The UI test classes for the tabs each carry their own private helper that turns a ListBox's contents into a string array. In the dictionary-words tests it takes the list's name. In the candidates tests it is fixed to one list. The logic is the same each time, so every new test class would copy it again, and the copies could drift apart. Reading a list's items as strings should be something the shared test pane can do for any named list. The tests should then read the same way across tabs.

Right now WordsTests has a static Items(Pane, string) that looks up a ListBox by name through p.F<ListBox>. It casts its Items to object, calls ToString on each and returns an array. CandidatesTests has a near copy, Items(Pane), hard-wired to the "pv" list. Both exist only because Pane has no way to read a list's contents, even though it already offers T(name) for a control's text.

I'll put one instance method on Pane, next to T, that takes the list name and does the same Cast/Select/ToArray over F<ListBox>(list).Items. Then I'll delete both private helpers. A static helper in a shared test utility class would also work. But Pane already holds the control-lookup helpers, and p.Items("op") reads like p.T("py"), so Pane is the natural home. I keep the name parameter rather than copying the candidates version's fixed list, because the words tests need both "op" and "ol". The candidates calls just pass "pv" explicitly, including the one that checks the array's Length.

The conversion has to stay exactly the same so no assertion changes meaning. Items still come back in display order, and each entry is still the item's ToString. Pane.cs probably already imports System.Linq, since F<T> likely uses it, but I should check. The test classes may be left with unused using directives, which does no harm. Every existing assertion in both classes, such as the two pointed forms of שלום and their "u"/"t" categories, must pass with the same expected arrays. That is the check that the moved helper behaves identically.